The code that lists storage shafts for referencing pumps is cluttered with casts that add nothing, which makes the matching on control shaft and upper shaft hard to read. It should read plainly while listing exactly the same shafts as before.

The loop over a storage shaft's references casts `knoten` to `BusinessEntity` just to reach `ListRefs`. It also casts the pump to `KanteDO` before reading `SchachtOben`. Both casts look redundant. `knoten` is already used directly for `Name`, and its declared type probably exposes `ListRefs` already. `PumpeDO` probably derives from `KanteDO`, so `SchachtOben` is reachable on the pump itself. I drop both casts and keep the `(PumpeDO)k` cast, which the control-shaft check needs anyway. This is the same kind of cast cleanup going on in the simulation-start code elsewhere.

One edge case needs a look. If `PumpeDO` hides `SchachtOben` with its own member, reading it through `KanteDO` and through `PumpeDO` could differ. So I check that it is inherited and not redeclared. The same goes for `ListRefs` on `knoten`'s declared type. The matching logic stays as it is. A shaft is still added once per pump where it is the control shaft, or else the upper shaft, so duplicates remain. A test should pin down that list for a shaft referenced by several pumps.